Saving opening stock on the OpeningStockEntry page can leave a half-written save. If one insert fails partway through the grid, the rows written before it stay in OPENINGSTOCK or OPENINGSTOCKTPWISE, and the page gives no sign that anything went wrong. A save should either store every row or store none. A failure should tell the user that nothing was saved and let them try again.

Right now the save handler picks the table from the selected stock basis, opens `con`, and loops over `dgDistItemOpeningStock.Items`. For each row it builds an OdbcCommand and calls ExecuteNonQuery on its own. There is no transaction, so each insert is committed as soon as it runs. The existing comment says this directly: a failure jumps to the catch, and earlier rows stay written. The catch only writes to the log through `exp.WriteToLog`. Inside the loop each successful row has already set `lblSaveMessage` to "Updated Successfully" and disabled `btnUpdate`, so a later failure leaves the user looking at a success message.

I'll begin an OdbcTransaction right after `con.Open()` and attach it to every command before it executes, including the ones built through `AddOpeningStockParameters`. I'll commit after the loop ends. In the catch I'll roll back only if `tran` is not null, because `con.Open()` can itself throw. I'll wrap the Rollback in its own try, since the connection may already be broken, and a rollback error must not hide the logged one. The catch also has to set a failure message and re-enable `btnUpdate`. A test should force one row's insert to fail in the middle of the grid and check three things: the target table has no new rows, the failure message is shown, and the button is enabled again.